The position report does not show the combination position rows: the non-realtime rows go into a separate collection the report never displays. They should appear in the report's shown rows next to the account's ordinary positions, and stay consistent when removed or refreshed.

SendMessageToUC4 picks both its backing list and its visible collection from the realtime flag. Realtime rows go to Common.list_all_position and Common.positionDatas. Otherwise they go to Common.list_all_position2 and Common.positionDatas2. The report shows positionDatas, so the combination rows only reach a collection nobody shows. I keep the split for the lists, since list_all_position2 still identifies the combination rows. The displayed collection, though, always becomes Common.positionDatas, and the doc comment needs rewording to say this. I don't merge the lists themselves, because other code probably treats list_all_position2 separately.

Sharing one collection has knock-on effects. When a combination row is zeroed and dropped from list_all_position2, it also has to leave positionDatas, on the dispatcher. The account-reply handler clears rows whose symbol is missing from its reply. That reply doesn't carry combination rows, so it must skip anything in list_all_position2, or those rows would be zeroed. Whatever still uses positionDatas2 needs a look. A test should check three things: a non-realtime row appears in positionDatas, it survives an account refresh, and it disappears once its quantities drop to zero.